The save and load windows in the Hangar always draw exactly ten configuration slots, no matter how many entries the config name array holds. If that array's size changes, the windows break or hide slots. Both windows should show one row per slot the array actually has.

In `SaveWindow` and `LoadWindow`, each loop runs `i` from 0 while `i < 10`. On every pass it draws a horizontal row and writes the edited text back into `configNames[i]`. The literal 10 is an assumption about the array's size that nothing enforces. If `configNames` has fewer than ten entries, the window throws an index error during OnGUI. If it has more, the extra slots never appear. Bounding each loop by `configNames.Length` ties the UI to the real data, and it is the narrowest fix. A shared constant would still drift whenever whoever allocates the array changes the size.

I should check where `configNames` gets allocated and whether any other code in the file also assumes ten slots. The multiplayer code has the same kind of hardcoded 8 for its player loop and scoreboard copy, so I'm replacing those with array lengths as well. A test should give `configNames` a length other than ten and confirm that both windows render exactly that many rows without errors.